The helper that copies the talbot3x15.rid test file to a temporary path belongs only to the start-screen tests. A new set of report/KPrinter tests has to open the same data through the top screen without saving over the original. The copy should be shared by every screen test, not duplicated in each test class.

Right now StartTests has its own private shared CopyOfData. It copies data/talbot3x15.rid from beside the test assembly to starttests.rid in the temp folder, so that a save in place leaves the original alone. The KPrinter tests I am writing call OpenData on the same file from the top screen. I could copy the helper into that class, but then two copies would drift. ScreenDriver is a module already imported by every screen test and already holds Drive, so I move the helper there as a module function. That lets both classes call CopyOfData() unqualified.

Because it now lives in ScreenDriver, I use GetType(ScreenDriver) for the assembly location and name the target screentests.rid. StartTests then loses its Imports System.IO, which only the helper used. Its check that the menu caption ends with the copied file's name has to expect screentests.rid. Both test classes write to that one temp name, so if they ever run in parallel they could collide. That probably needs a look at how the collections are run.